When a batch of general accounting events mixes events that carry a first-loaded date with events that don't, the batch's earliest date ignores the real first-loaded dates. It should use the earliest first-loaded date actually set on any event, so lookups start early enough.

Right now I take the minimum of every event's FirstLoadedDateOccurred. That value appears to be a plain DateTime, and an unset one is DateTime.MinValue. A single event without a first-loaded date therefore drags the minimum down to MinValue. The ternary that follows treats MinValue as "no first-loaded date" and falls back to the DateOccurred minimum. So one unset event throws away earlier first-loaded dates from every other event in the list.

The fix is to drop MinValue entries before taking the minimum, and to use DefaultIfEmpty so that a list with no set dates gives MinValue instead of throwing. I keep the existing ternary, because MinValue still means "none" and the CompareTo check still decides whether the result is earlier. I don't touch the DateOccurred minimum on the line above, and an empty event list probably still fails there.

A test should cover three cases. A mixed list where one event has an early first-loaded date and another is unset should use the early date. A list where every first-loaded date is unset should keep the DateOccurred minimum. A first-loaded date later than the DateOccurred minimum should not win.